Before a test starts, the game-flow tests need to be able to set up the game's own data records, such as unlocking a car part. Each test should also start from a clean purchase state, so that shop and garage purchase checks do not depend on which test ran earlier.

The base class Game already resets shared state before each test. It sets the language to "En", clears ChangeScene.lastSceneName, stops audio and calls Player.Start(). It does not reset the test purchase flag on Unibiller, which is a static. If one test leaves paidForTest set, a later shop test that expects an unpaid answer (coins staying at 0) would probably pass or fail depending on test order. So I reset paidForTest to false next to the other resets.

The new garage tests also need to change records before they enter the garage. One example is marking "tyre2" as unlocked through GDECarPartsData. I want a single helper on the base class, generic over IGDEData, that fetches a record through Main.GetGameDate().TryGetCustom. That way the tests change the same instance the game reads, not a separate copy. If the key is missing, the helper asserts with "no record " plus the key, so a typo fails clearly instead of causing a null reference later. Tests should confirm that an edited record is picked up and that a purchase answer does not carry over from one test to the next.